Uniform line loads are drawn wrongly in some cases. When load scaling is turned off, a negative uniform load makes the drawn length negative or flips it. A zero load can end up dividing by zero instead of drawing nothing. Even when a scaled length is computed, the offset line and the arrowheads are always drawn at the full default arrow length, so the picture does not match the load's size. Uniform loads should draw at their scaled length, negative loads should draw correctly, and zero loads should draw nothing, the same as linear loads.

In the uniform branch, when VAPreferences.ScaleLoadVisuals is off, maxValue is set to p1 itself. The length passed to CreateUniformLineLoad is then (Math.Abs(p1) / maxValue) * loadArrowPixelLength. For a negative p1 that ratio is -1, so the length comes out negative. For p1 of zero it is 0/0. With scaling on, maxValue comes from elsewhere and could in principle be zero too. I will set maxValue to Math.Abs(p1) in the unscaled case. Before the call I will return an empty Model3DGroup when maxValue is not positive or when DoubleUtility.IsZero(p1) holds. That matches the comment's intent that zero loads are skipped, as in the linear branch.

The second problem is inside the uniform drawing routine. It takes a loadArrowLength, but CreateOffsetLineTransform is always given BaseVisual3D.loadArrowPixelLength, and CreateArrowTransform gets no scale at all. So every uniform load draws full size whatever its magnitude. I will pass loadArrowLength to the offset line in both the DrawLoadsAway and reversed cases. I will give both arrow calls, the PosLoadArrow and the UpPosLoadArrow paths, a scale of loadArrowLength / BaseVisual3D.loadArrowPixelLength. I need to check that CreateArrowTransform has an overload that takes that scale factor, or add one. Sizing the arrow by a ratio, not an absolute length, probably matches how the arrow geometry is built at the default pixel length.

Edge cases: the zero guard comes before the division, so the ratio's divisor is strictly positive. Tests should check four things. With scaling off, a negative uniform load gives a positive full length. A zero load gives an empty group. With scaling on, a load half the maximum draws its offset line and arrows at half length. An unscaled load's arrows keep a scale of 1.